Callers that create a CrewRecruitmentTrackingDetailsViewModel have no way to mark it as read-only when they build it, and the view model does not expose any such state. Views need to know at construction time whether the details should be editable, so they can show or lock the fields.

The CrewRecruitmentTrackingDetailsViewModel constructor takes the entity, the navigation context, isStartMarkingDirty and showDeleteConfirmation. It passes them straight to the base constructor with false as the third argument, and it stores nothing of its own. A caller that wants a non-editable instance has nowhere to say so. I'll add an optional isReadOnly parameter after the existing ones, defaulting to false, and keep it in a get-only IsReadOnly property. Other view models in this namespace are getting the same treatment with their own flags.

Putting the parameter last with a default keeps every existing call site compiling and behaving as it does now. I leave the base call untouched, so dirty tracking and delete confirmation keep their current behaviour. I don't push the flag into the base class, because only some view models need it. Bindings that read IsReadOnly probably need a look, since nothing enforces it yet. A test should confirm that the default is false and that true passed in comes back through the property.